Several admin pages misbehave on awkward input. When an administrator edits a listing and attaches a file that is not a picture, the listing's existing picture must stay, both in the record and on disk, and the save should still report success. Bulk mail should skip empty entries in the typed address list (doubled or trailing commas), and reach every valid user even when one stored address is malformed, while reporting failure when something could not be sent. The generated article page must show its title text literally, even when it contains angle brackets.

The admin listing editor saves the title, categories, body, city and an optional upload. I want to pin down what happens with an upload that is not an image. The current flow probably treats any posted file as the new picture and overwrites the img column, or throws. The wanted outcome is that a .pdf is ignored: the save still reports 更新成功, img stays old8.jpg, and the old file stays in the upload folder. A real .png afterwards must still replace it, as the existing part of the test already checks. This matches the public and user publish pages, where a non-image upload falls back to "ggad", so one shared image-extension check is probably the cleanest way to do it, rather than patching each page separately.

The bulk mail page has two buttons. Button1 mails every row in userlog, and Button2 mails the comma-separated list in TextBox1. Right now the test only covers clean data. I am adding a userlog row whose email is the bare word "mailbad8". My guess is that building a message for it throws, and that the whole loop either stops early or the exception escapes. What I want is for the loop to go on past the bad address, so mailuser8 still gets the base64 body, and for the page to answer with alert('发送失败') instead of 发送成功. That way the administrator knows at least one send failed. I prefer this to silently skipping bad addresses, because a silent success message would hide data problems.

For Button2, the list "b8a@example.com,,b8b@example.com," has empty pieces from the doubled and trailing commas. Splitting naively gives empty strings, which would fail the same way. These should be dropped before sending, so the result is 发送成功 and both real addresses get a mail. An empty entry is a typing slip, not an error worth reporting, so it is trimmed away instead of counted as a failure.

The article generator takes lei from the query string and writes it into the title element of the generated page. With "文章<八>" the raw angle brackets would end up in the markup. The title should come out as 文章&lt;八&gt;, while the body from TextBox1 is written as-is, since it is meant to be HTML. Label2's link and the 生成成功 message stay the same. The BadRequest check for an id carrying a path fragment stays as a guard.

Other pages get the same kind of care. The directory detail labels quote their hrefs, the site review list encodes titles, and postbacks after the session ends change nothing. Those tests are kept separate. Here I only tighten this file's three tests.

The tests should pin down a few things. A rejected upload leaves both the database value and the file untouched. One bad recipient gives the failure alert without cutting off delivery to the good ones. Empty list entries are harmless. The title is encoded exactly once, with no double encoding.